The image widget presenter no longer matches the shared virtual UI control API. Its calls that configure the capture and choose buttons, the image, the info text and the geo text use argument names that the controls' Set methods do not take. The same goes for its calls to IsEnabled, HandleAnswerChangedOnBgWorker and the file download helper. The sibling binary widgets (audio, video, QR, file and signature-style image widgets) are being brought in line too. This presenter needs to build against the current API and keep its behaviour: which controls show, when they respond to taps, and how web forms are handled.

Today InitialiseView configures each control through Set with named arguments: controlSize, isVisibleFn, hasTrailingIcon and onTap on the buttons, and tapTo, imageName, cacheDelayMs, useCache, isReadOnly and icon on the image. The text controls take color and isVisibleFn. The other binary widgets each use their own spelling for the same ideas, such as visible/click, isVisible/onTap, visibilityReady/onClick and showIcons. The controls now have one signature: size, visibleFn, enabledFn, excluded, tapped, pathFn, isReadOnlyFn, iconFn, fontColor and textFn. Named arguments that don't exist on the target method won't bind, so this presenter has to be updated along with the others.

The job is to map each argument to the parameter that matches its intent, not just its old spelling. The web-form condition !(AppConfig.WebForm == null) moves to excluded on both CaptureBtn and InfoText, as in the audio and video widgets. The image's 1000 and true become tappedThrottleTimeoutMsOverride and autoFitToScreen, the same pair the QR widget uses. The read-only lambda becomes isReadOnlyFn, and the icon lambda becomes iconFn. The visibility lambdas stay exactly as they are. CaptureBtn is hidden when CanClear or IsReadOnly holds. ChooseBtn is also hidden under ForceCapture. InfoText needs a model, a BinaryPath and no Icon. GeoText needs geo data.

Some other calls have changed shape too. GetInfoText calls IsEnabled() with no arguments, and the current method takes the view, so I pass VView. It still returns TapOnImageHintViewOnly when the widget is not enabled. After geo data is captured, HandleAnswerChangedOnBgWorker takes updateUI and forceTrigger, and I pass true for both. The download callback's trailing flags become allowRetryOnFailure and noCache, both true. Those names don't clearly mean what evalFormula and isAppFile suggested, so this mapping still needs a look against the helper's signature before I trust it.

I'm not looking for a compatibility shim or overloads on the controls that accept the old names. With this many widgets on inconsistent spellings, an alias layer would keep the drift alive. One vocabulary across every presenter is what stops this from happening again. It also makes widgets easy to compare, for example the audio widget's note that playback is disabled only when the element is truly read-only.

A test should check behaviour, not names. On a fresh widget, capture and choose are visible and the image is hidden. With ForceCapture, choose is hidden. Once an answer exists (CanClear) or the widget is read-only, both buttons go away. With a web form present, CaptureBtn and InfoText are excluded. InfoText shows the view-only hint when IsEnabled(VView) is false. Tapping the image is throttled to about a second. Capturing geo data makes GeoText visible and triggers the answer update.